The add-state commands for the model's states table do nothing today. The discrete, integer, boolean, date-time, level, continuous, list, string, list reference, stock reservation reference and stock quant reference commands, along with the reference-state pickers, should each add a new state of the matching kind to the model. They should be usable only while the states view is active, and the new state should appear there. Users currently have no way to add states from these commands.

Right now CreateDataItem hands its factory to ExecuteEditCommand. That is a generic edit path, and it does not put the new item into the states table. The element-reference path already builds an ObjectCreationRequest and calls CreateDataItem, but nothing routes the plain kinds through it. I want CreateDataItem to go to GetStatesViewController()?.AddNewState(factory). The null-conditional means that if the states view is not active, the call simply does nothing. Enabling the commands with SetStatesViewEnabled should mostly keep that case from arising. I add one handler, AddModelState, which switches on the command to pick the factory. AddContinuousState maps to LevelWithAccelerationStateFactory. The default arm covers the stock quant reference: it builds an ObjectCreationRequest from StockQuantDefinition.Resolve(GetServices()) with the active facility model. One shared handler is better than eleven near-identical methods, and registration can loop over the command list.

Registration goes beside the other state commands. The reference and element/object-reference commands reuse ApplyNewItem and the existing value handlers. Other callers of CreateDataItem change behaviour too, so I still need to check that the element-reference path should also go through the states view. A test should check three things. Each add command yields the right state type in the states view. The stock quant command resolves a definition. Nothing is added when the states view isn't active.